The data handler code casts results that already have the right type, such as `(Dictionary<string, object>)` around a call to `JsonParse.DeserializeObject<Dictionary<string, object>>`. These casts add noise and can hide what the generic calls really return. Remove them without changing behaviour.

In `DataHandler<T>` there are two places that call `JsonParse.DeserializeObject<Dictionary<string, object>>` and then cast the result to the same dictionary type. One loads `_config` from `textAsset.text` when the data is not protobuf. The other parses `json` inside a try/catch into `dict`. Since the generic method is asked for that exact type, the cast is probably redundant. I should check the method's declared return type: if it returns `T`, dropping the cast changes nothing at runtime. If it returns `object`, the code will no longer compile, so that check comes first.

I am dropping the casts rather than wrapping the call in a helper. The call sites already read well once the noise is gone. The same cleanup fits other places that repeat this pattern, such as `ObjectConvert.toDictionary`, `LoadFromFile<AudioClip>`, and the FairyGUI list and component accessors. The try/catch and the protobuf check stay as they are. Existing tests that load JSON config should still pass, with no new behaviour to test.